Two faults affect how visitor movements reach clients.

First, when an external ticket is processed, the online movement sent to clients does not describe that ticket. Its type, direction and info come from whatever movement the visitor object already held, not from this read, and the ticket number is not recorded. Each external ticket should produce its own movement: granted or denied as decided, with the door's direction and the ticket number.

Second, a repeated visitor read within 3 seconds is logged as ignored but is still fully processed. It should really be skipped: no door action and no stored movement.

In `RegisterProcessedExternalTicketMoviment` the outgoing `OnlineMoviments_SC` is built from `objVis.VisitorMovs`: its `MovimentType`, `MovimentsDirectionType` and `InfoString`. As far as I can tell, nothing builds a movement for the current ticket before that point. So the broadcast probably reflects a stale or unrelated movement. The method also never receives the ticket number, even though the caller in the ticket flow has `ticketNumber` in scope and passes only `validTicket` as `accessGranted`.

My fix is to thread `ticketNumber` through as a parameter, then build a fresh `VisitorMoviments` just before the message. It is dated at `movimentDate` and typed `oidMovimentsTypeAccessGranted` or `oidMovimentsTypeAccessDenied` from `accessGranted`. It carries `idDevice`, `accessDoor`, the door's `DoorMovimentType` and the ticket number, and it is assigned to `objVis.VisitorMovs`. The message then reads from it as before. Patching only the message fields is the alternative, but it would leave `objVis` carrying the old movement for any later code that reads it. Setting the object once keeps the broadcast and the object consistent. The only caller I touch is the one in the ticket path. I still need to check whether any other call site exists, because it would need the new argument.

The second problem is in `RegisterProcessedVisitorMoviment`. The guard compares `DateTime.Now` with `_lastBioMaxLastVisitorProcess.AddSeconds(3)`, logs "Ignore moviment", and then falls through. It refreshes the timestamp and does the whole registration anyway. I will return right after the log. The out `message` has already been set to an empty `OnlineMoviments_SC`, so the caller gets an empty message. One consequence is that ignored reads no longer push the timestamp forward. With reads every two seconds, the first is processed, the second is ignored, and the third is processed again, because the window is measured from the last processed read. I think that is the right meaning of "ignore". A refreshing window could otherwise suppress a steady stream of reads forever.

For tests, the visitor suite should present the same visitor twice within 3 seconds. The second read must give an empty broadcast, no OPEN line to the device and no second movement row. For the ticket path, a test should check that a denied ticket is broadcast with the denied type and the door's direction. It should also check that the ticket number ends up on the movement.